The generated controller files in the documents area and related modules have collected using directives for namespaces nothing in them references. This adds compiler and IDE noise and ties the files to unrelated namespaces. Only the imports each file actually uses should remain.

This generated controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated imports four namespaces that appear unused: ViewElements.Elements.Composite, QueryBuilder.Search with QueryBuilder itself, and MvcBase.Documents.Extensions. Sibling files carry the same clutter, including translation, Pagination, Logging, Profiler and Books namespaces. The dead imports make it harder to see what each controller really depends on, and they keep project references alive that may not be needed. I am treating this as a cleanup across many files rather than adding suppression settings, so each file states only what it uses.

The risk is extension methods. Removing QueryBuilder or Documents.Extensions could silently drop an extension method that a call site resolves through one of those namespaces. The same goes for a type whose name is only ever used unqualified. I also need to check the partial or custom halves of these classes, because they have their own import lists and do not share this file's directives. The test is that the solution builds with no new errors and behaves the same as before, since no runtime change is intended.